The test that checks a far chunk's mob is set onto the finer ground when the player comes near picks its mob poorly. It wants one sitting more than a fixed margin below the map's height, which may not exist or may not be on a coarse chunk. It should reliably exercise the worst case a coarse chunk offers.

Right now AFarChunksMobStandsOnTheGroundOnceThePlayerIsNear takes the first kinematic mob whose y is more than 0.3 below sectorKeeper.GetHeightReal at its data position. That threshold is arbitrary: if no mob happens to sit that deep, First throws and the test fails for reasons that have nothing to do with the behaviour. It also never checks that the mob's chunk is actually coarse, so it could pick a mob that is not on a far chunk at all. Structure data is also being applied as each placing step finishes, with the chunk regenerated when needed, rather than once after the collider is built. That probably shifts which chunks and mobs end up where at the start, so the fixed margin is even less dependable.

Instead I restrict candidates to kinematic mobs whose parent Chunk has currentLodNumber above 0. Among those I order by how far each stands above or below the real height and take the lowest, which is the hardest case. The rest of the test stays as is: move the player close, wait, raycast the ground. I still need to check that every mob sits under a Chunk so GetComponentInParent never returns null.